The database wizard fails on two kinds of input it should accept. If the safeset path is a drive root such as C:\, the wizard crashes while looking for the metadata file, because a root has no parent folder. It should instead treat the metadata as missing, just as when the file is absent. Separately, a SQL Server database whose name contains an apostrophe shows no attachable data files, and its BLOB storage is never detected. Both cases should work, because users do pick root-level safesets and do use such database names.

When the safeset path passes validation, the view model builds the metadata file name from the parent of that folder. The convention is that C:\S\Data with token {X} maps to C:\S\MetaData\{X}.xml. The code reads new DirectoryInfo(cleanSafesetPath).Parent.FullName directly, so for a drive root Parent is null and this throws a NullReferenceException. I want to keep the null parent instead and leave metaDataFileName null in that case. File.Exists(null) returns false rather than throwing, so a root path simply falls into the existing missing-metadata branch. No extra special-case branch is needed, and the behaviour matches what the comment already says: there is nothing beside a root.

The second problem is in how the XPath queries for data files and the BLOB file are built. They put databaseName inside single quotes with String.Format. A name like O'Brien closes the literal early, so the expression is malformed or matches nothing. XPath 1.0 has no escape character inside a string literal. The simple fix is to quote with double quotes when the name contains an apostrophe and with single quotes otherwise. I will compute that literal once and use it in both queries, the type 0/1 data-file query and the type 2 BLOB query, so they stay consistent. The predicate therefore becomes @name={0} with the quotes included in the value itself.

For tests, I want one case with a drive-root safeset path that reaches the missing-metadata handling without throwing. I also want a metadata document containing a database whose name has an apostrophe, and the test should check that its type 0/1 files are listed and that a type 2 entry still sets HasBlobStorage. An ordinary name should also be checked, to confirm it is still matched exactly as before.